Importing a CAMT bank statement file crashes with a null reference when a statement omits optional elements. This happens when there is no from/to date period, no entries at all (for example a quiet day), no transaction summary, or an entry detail without transaction details. Such files are valid, and the importer should read them rather than fail. When the period is missing, the statement date should fall back to the statement's creation time. Missing entries or details should simply yield nothing. Totals should still come from the bank's summary when it exists and from the imported transactions otherwise.

Right now the statement mapping dereferences several optional parts of the Stmt without checking them. VoucherDate reads statement.FrToDt.ToDtTm directly. The loop over statement.Ntry assumes the collection exists. SumCredit and SumDebit read statement.TxsSummry.TtlCdtNtries and TtlDbtNtries, and only the inner part of that chain is null-conditional. ProcessTransaction loops over entryDetail.TxDtls the same way. The XML serializer probably leaves absent optional elements as null, so every one of these spots throws on a legitimate file.

For the date I use FrToDt?.ToDtTm and fall back to CreDtTm. The creation time is always there and is the closest meaningful date. I don't throw or use a default date, because either would break the import or give it a misleading date. For the loops I iterate over the collection or Enumerable.Empty of the element type. This keeps the loop body unchanged, and it beats wrapping each loop in an if. On the totals I only move the null-conditional one step earlier to TxsSummry?. The `== true` comparison already treats null as "not specified". Because the true branch runs only after the chain has proven non-null, dereferencing TxsSummry there is fine. The totals then fall back to sums over the kept transactions. When Ntry is also missing, those sums come out as zero.

The same pattern repeats in the importers for the other CAMT versions, which use different element types such as ReportEntry3 and EntryTransaction11. Every one of them needs the same guards. Tests should feed a statement with no FrToDt and check that VoucherDate equals CreDtTm. They should also cover a statement with no Ntry and no TxsSummry, expecting zero transactions and zero sums, and an entry detail lacking TxDtls, which should import without error.